When a claw move carries a cornerstone whose source cell was already taken over by another move, the per-goal stashed-cornerstone count ends up one lower than it should be. The landing always decrements the count, even when no increment happened at pickup. Stashed counts per goal should stay balanced, so that later goal tracking stays correct.

At present, the source cell is cleared only when `fromCell.Item == item`. Inside that branch, a cornerstone's `board.StashedCornerstones[item.GoalId]` is incremented for the duration of the carry. When the item lands, though, the decrement is guarded only by `item.kind == ItemKind.ItemCornerstoneKind`. So if another move has already replaced the source cell's occupant, the increment is skipped but the decrement still runs. The count then drifts down, and it can go negative.

The fix is to record whether the increment actually happened, using a local flag set next to it, and to decrement only when that flag is set. I prefer this over repeating the `fromCell.Item == item` check at landing, because by then the cell contents have probably changed during the carry, and that check would no longer match the pickup decision. A test should cover a cornerstone claw move whose source cell is already occupied by another item. The stashed count for that goal should be unchanged after landing. The normal carry should still raise the count during the carry and return it to its prior value afterwards.